The monkey-and-coconuts puzzle has two faults players can hit. A tap on the island next to a coconut splits that coconut in half, even though a tap has no movement and is not a swipe. Also, once the correct share (eight, four, two and one) is submitted with Done, the win shows only after a short delay. If a coconut is moved in that gap and Done is pressed again, the level is failed. A tap should leave coconuts whole, and a win, once earned, should stand.

The swipe check projects each coconut onto the swipe vector. It counts a coconut when the projection `dot` lies between 0 and `swipe.magnitude` and the coconut is within 60 pixels of the line. For a tap, `swipe` is zero, so `dot` is 0 and passes `0 <= 0`. The normalized swipe is also zero, so the "line" point collapses to `_swipeStart`. Any coconut within 60 pixels of the tap point is then treated as swiped and halved. The fix is to require `swipe.magnitude > 0` in that same condition. I keep the existing 60-pixel rule and don't add a separate tap path. The test places the lone coconut at (-200, 50), taps at (-160, 50), 40 pixels away, then asserts it is not a half coconut and the level is still playing.

On Done, a correct answer calls `queueLevelComplete(2.0f)`, but a wrong one calls `GameManager.instance.failedLevel(false, 2.0f)` directly. That path probably ignores a win already queued, so a second, now-wrong Done overrides the win. Calling `queueLevelFailed(2.0f, false)` goes through the same queue as the win. I expect that queue to let the first queued outcome stand, but I still need to check `queueLevelFailed` in `PuzzleBase` to confirm it does.

For the tests, the long run of `PickAndCarry` calls that builds the winning share is needed twice. I pull it into a private helper and keep the existing win test using it, so it behaves as before. The new test carries the share and taps Done. It then drags the coconut at (-200, 50) away, taps Done again, and asserts the level is still won.